The Samples component on the Grasshopper canvas is drawn during the wires pass. Wires and other objects can end up painted over it, so it does not look like an ordinary component. It should render together with the other objects and layer correctly with them.

SamplesAttributes.Render currently returns early unless the channel is GH_CanvasChannel.Wires. That means SamplesAppearance.Draw runs only in the wires pass. Grasshopper probably paints the channels in a fixed order, with objects after wires. So whatever is drawn later, on the same or following passes, can cover the custom body, and selection styling may stack wrongly too. Drawing in the Objects channel puts the body in the same pass as every other component. I'll switch the guard to GH_CanvasChannel.Objects and keep the Draw call's arguments unchanged: the dark-skin brightness test, Selected, Locked, the hover index, Status, Failed and the logo icon.

I still need to check whether the base class draws wires to the component's parameters. This override skips base.Render, so if wires were expected from it, the Wires channel may need a base call. That needs a look. Layout is unaffected. A test should render the canvas and confirm that the component draws once, in the Objects pass, and sits above the wires.